Only one level scene can be loaded. Choosing the second level, Outskirts, from the menu does not start it, so an unlocked level is unplayable. Every level should load with its full setup, the main base included, and its fast-selection slot should show the right icon from the start.

Register sets up the level builder under one scene name, LEVEL, so any other level name the menu loads has no scene behind it. I want to loop over the Levels() list and register the same Level builder under each entry's sceneName. The builder already builds the whole level, so it can be shared. Results keeps its one registration.

Registering more levels touches the main base's fast-selection icon. Right now BuildingSpecialType handles an always-captured building by checking fastSelectionPopulator.buildingsHolded and calling Populate again once its icon exists. That check runs in the building's own code, which makes its timing fragile. I'll remove it from BuildingSpecialType. Instead, I'll set mainBase's currentIcon to popups.buildingMainBase right after Fill(popups), so the slot has its icon before anything is populated. Tests should start OUTSKIRTS from the menu and find /Level/MainBase, and they should confirm that the first level still works.